The freight calculation screen still reads and writes the old yunfeijisuan table, while parcel receipts are now recorded in ShouJianJilu. As a result, the screen shows stale or missing rows, its customer drop-down lists destinations instead of customer names, and the "no amount" view reads an unrelated top-up table. One per-customer query also filters on the wrong date column. In addition, when a customer has no pricing type, the fee comes back as "0" and overwrites the row with a zero amount. The screen should work entirely on ShouJianJilu, and unpriced customers should leave rows untouched.

Every query in YunFeiJiSuanDBO except GetAllTableData_ojine still targets yunfeijisuan, and most of the date filters use its riqi column. Receipts now live in ShouJianJilu, whose date column is shoujianriqi and whose province column is mudidishengfen rather than mudishengfen. So the listing, counting and updating functions behind the freight screen all work against the wrong table. The other problems follow from that. The customer list query selects and groups mudidi, so the combo box fills with destinations. GetAllTableData_ojine reads kehu_chuzhijilu, which has nothing to do with unpriced parcels. The per-customer GetAllTableData_tiaojian compares luoqushijian against the start date and riqi against the end date, which is inconsistent even on the old table.

I could keep the old table and sync data into it, but the form now reads and updates ShouJianJilu rows directly. For example, it calls Editonedata1 with a ShouJianJiLu object to set kehumingcheng. Pointing the DBO at the one real table is simpler. I will keep the date literals in the #yyyy-MM-dd# form the file already uses, which the ShouJianJiLuDBO listing is also moving to, and use >= and <= on shoujianriqi for both bounds. I am leaving the DataTable name "yunfeijisuan" as it is, because callers may bind to it by name. That needs a look before anyone renames it.

The customer query changes meaning: it selects kehumingcheng and groups by it. In the variant that takes tiaojianstr, the GROUP BY has to come after the appended condition, so tiaojianstr must stay a bare " AND …" fragment with no ORDER BY or GROUP BY of its own. Callers probably build it that way, but I should check. The "no amount" query becomes ShouJianJilu rows in range where jine=0 OR jine IS NULL, so both zero and empty amounts count as unpriced.

For the updates, the SQL text of Editonedata1 and Editonedata_mudishengfen must name mudidishengfen and shoujianriqi. The OleDbParameter names ("riqi", "mudishengfen") can stay, because OleDb binds ? placeholders by position, not by name. The order of the parameter array must still match the column order in the SET list, and that order does not change here. The jine and jineleixing updates only need the new table name.

JiSuanFeiYong currently returns "0" both when the customer has no pricing type and in the Case Else branch. The form is being reworked to treat an empty result as "leave the row unchanged", both in the database and in the grid. A "0" would pass that check and write a zero amount marked 现付. Returning "" in both places is the right fix. Any other caller that does Val() on the result will still see 0, but a caller that writes the string directly would now write an empty value. I need to look for those callers.

A test should pin several things down. The listing returns only ShouJianJilu rows whose shoujianriqi falls within the two pickers, with both end days included. The customer list is distinct kehumingcheng values, and still comes out that way when a condition string is supplied. The "no amount" view returns rows with jine zero or null and nothing else. The count functions agree with the listing for a single customer. Editonedata_mudishengfen actually changes mudidishengfen. JiSuanFeiYong returns an empty string for a customer without a pricing type, so the recompute pass leaves that row's amount and type alone.